The hero result screen after an expedition battle reads hero data from the regular hero roster rather than from the expedition party. This shows wrong or missing stats for expedition members. Separately, the level cap during the exp animation is checked against the wrong level value. Expedition results should show the actual expedition members, and levels should stop at each hero's maximum.

In DgResultHeroUi, both the loop that filters heroes (the check on `_hp` and the dungeon node type) and the loop that fills each `Hero_{i}` slot look up heroes with `GameData._heroData.GetHeroData`. That is the normal roster. When `_battle` is `DgResultHeroUi.Battle.Expedition`, the IDs in `_heroIdList` refer to expedition members, which `GameData._expeditionData.GetMemberFromId` returns. So the screen reads HP, max level and other fields from the wrong object, or from nothing. I'll pick the source by `_battle` at both lookup sites with a ternary, so every other battle type keeps its current path. Pulling this into a small helper would also work. Keeping it inline matches how the class reads now. `GetMemberFromId` probably returns null for unknown IDs, which would crash on `heroData._hp`, so that still needs a look.

In the level-up section, the cap compares and clamps `level`, but the value that changes during the animation looks like `nowLevel`. Because of that, the cap never applies to the displayed level, and the slider can go past max. Clamping `nowLevel` and then setting `Slider_Exp` to 1.0 fixes this. A test should cover an expedition win that shows the expedition members' HP and levels, and a hero whose exp gain would pass max level and instead stops at `GetMaxLevel()` with a full bar.